Opening a preset table view from the weighing window is unreliable. When the requested table name is empty or refers to a table that is not in the database, the operator gets no clear explanation of what went wrong. Instead, the window should tell them plainly that the preset table does not exist, in the translated message style used elsewhere, and not open the viewer at all. When the table does exist, the viewer should show all of its rows. Separately, the status line at the bottom of the window is a little too short for its text and should be made taller.

Right now the handler that opens the table viewer passes the table name straight to PresetInfoBLL.Instance.GetTable and hands the result to a new TableViewForm, which it shows modally. Nothing checks the name first. If it is blank or names a table that is not there, what happens depends entirely on GetTable, and I would rather not rely on that. It probably ends in an exception or an empty grid, and either way the operator is not told what is missing.

I'll get weight_informationBLL.Instance once and guard first. If tableName is null or whitespace, or bll.ExistTable(tableName) reports false, I show "预设表 {0} 不存在" through MultiLanguage.Instance.Trans with the name filled in, then return before any form is created. Only after that check passes do I load the data, using bll.Dapper.GetDataTable with a plain "select * from" on the table name. This means the name is only put into the query once it is known to match an existing table. I keep the whole thing inside the existing Ui wrapper and keep the using block around the dialog, so threading and disposal stay as they are. The message text needs to go through Trans, so a translation entry for the new string probably has to be added wherever the language tables live. That still needs a look.

The status label's Height goes from 26 to 32. At an 11-point sans-serif font the text probably gets clipped at the old height, and nothing else in the layout depends on that number.

Tests should cover several cases. An empty name should produce the message and no dialog. So should a whitespace-only name and the name of a missing table. An existing table should open the viewer with every row. The message should include the requested name.